A talking animation whose direction has fewer than six frames can lock up the game when played. With fewer than three frames, or with groups of one frame each, the random run of frames should still be built, or left to be retried, and playback should go on normally.

The frame picker splits the direction's frames into three groups of size splitCnt, which is __224() / 3. It then fills _555 by drawing m inside the chosen group and rejecting repeats. When splitCnt is 1, G.__95(1) probably always returns 0. That makes m the same value every time a group is reused, so the "no repeat in a row" test can reject it forever. Under NEUTRAL the same-position test compares values modulo 1, which always match, so the loop never ends. I only apply both rejection rules when splitCnt > 1, because a group of one frame has no other frame to pick. When splitCnt is 0, the early return leaves _556 advanced. I step it back there so the run stays at its end and the next call tries again rather than going past it.

A test should give an object one profile with four frames (groups of one) and one with two (no groups). It should play each while talking for a few seconds and assert that the whole thing finishes within a timeout instead of hanging.